The main form's code is harder to read than it needs to be. In the config-report handler a thread is stored in a local that is used once and then dropped. The log upload builds its file name in a variable called only `text`. The price conversions divide by values written as `new decimal(...)` instead of plain decimal literals. Related files have the same kind of clutter. I want this code tidied so the names and forms say what they mean. Nothing the user sees should change: uploaded log names, parsed prices and background polling must behave exactly as before.

Right now `OnConfigReportClick` creates a `System.Threading.Thread` over `RequestConfigData`, puts it in a local, calls `Start` and never touches the local again. The log upload builds a name from "log_", the current time formatted "MMddyyyyHHmmss" and "_sib". It strips ':' and '.' in case the culture adds them, then appends the result to the FTP path for the `STOR` request. All of that lives in a variable named `text`. In the device-reply parsing, `au.Price` is computed by dividing `ParseDecimal` output by `new decimal(3600000)`, `new decimal(1000)` or `new decimal(60)`, depending on the code.

None of this is wrong. It is just noisy. The thread local carries no meaning, `text` says nothing about its role, and the constructor calls hide plain constants that the nearby comments already state as numbers. The other handlers in this cleanup have the same one-use thread locals and leftover `?? ""` on `ToString()` results, so I'm treating this file the same way for consistency.

I'll start the thread inline with `new ... .Start()`, since nothing ever joins it or keeps it. I'll rename `text` to `fileName` and keep both `Replace` calls and the format string exactly as they are, so upload names don't change. I'll write the divisors as `3600000m`, `1000m` and `60m`. An alternative would be named constants for the divisors. The comments next to each branch already explain the scaling, though, and literals keep the arithmetic readable where it happens. A broader refactor of the parsing branches is out of scope for a readability pass.

For edge cases, a decimal literal with no fractional part has the same value and scale as `new decimal(int)`, so the division results, including their scale, should be identical. The thread still starts the same way, because discarding the reference doesn't change how it runs. The FTP path and credentials stay as they are. Other files get parallel renames and inlining, and I need to make sure each rename covers every use inside its method. `ReadLineBytes`, `UpdateReadouts` and `OnEditRuleClick` are among those methods. The `profiles.Length` bound replaces the literal 5. That only holds if `profiles` really has five slots, as its comment says, and I should confirm that where it is declared.

A test should pin down the price conversions: 7,200,000 under code 1 gives 2, and 120 under code 4 gives 2. The code-2 and field-based thousandths cases should give the same results as today. It should also check that the generated log name still matches "log_" plus fourteen digits plus "_sib", with no ':' or '.'. For the thread change, it's enough to check that clicking the config report still runs `RequestConfigData` in the background without blocking the form.